The drag-area setup in the scroll component casts AreaWidth and AreaHeight to float even though they already fit the GScreenArea constructor. These redundant casts clutter the code and probably raise analyzer noise. They should go, and the drag area must stay exactly the same.

Both SetDragArea and the method that clamps ColumnPerRow build areaGDrag in the same way. Each passes (float)AreaWidth and (float)AreaHeight as the first two arguments, and AreaWidth / 2f and AreaHeight / -2f as the offsets. The offset expressions already work without a cast, so AreaWidth and AreaHeight are probably float already. If either is an integer type, C# still converts it to a float parameter with the same value. So the casts add nothing. I am doing this as part of a wider pass that removes redundant casts, temporaries and modifiers, and each edit there has to preserve behaviour.

The two identical constructor calls suggest pulling them into one helper. I am leaving that alone and only dropping the casts so that this change stays a behaviour-neutral cleanup. The ColumnPerRow clamp to at least 1 stays as it is. A test should build the drag area with a few widths and heights, including odd and zero values. It should check that the size and the half-width and negative half-height offsets match what the current code produces.